The exported meeting-minutes pages still print their labels in a mix of Croatian/Bosnian: the header reads "Projekt", "Sastanak broj" and "Redoslijed rada", the title is "ZAPISNIK SA SASTANKA", and the attendance table headers are "RB", "Organizacija" and so on. The rest of the PDF export, including the plan report, the schedule pages and the progress dialog, is moving to Vietnamese as its non-English language. These pages should match, so that a Vietnamese user gets one consistent document. The header, title block, attendance line, table headers and footer label should all read naturally in Vietnamese.

This renderer draws the meeting-minutes page straight onto a Graphics object. The header writes "Projekt: " plus the project name into a bounded rectangle, then "Sastanak broj: " with the date and meeting number. After that comes a meeting-type line that defaults to "Redoslijed rada:", or becomes "Radni sastanak " plus the type when options.MeetingType is set. The body draws the "ZAPISNIK SA SASTANKA" title and labelled fields for meeting, date, attendees and time. If the attendee list is empty it falls back to "Nema prisutnih". It then draws "Tijek sastanka:" and a seven-column table with headers like "RB", "Ime i prezime" and "Prisutan". The footer prints "Qd: {minutes} IK: {startingNumber}". None of these strings depend on a language setting. They are literals.

The export services that go with it show what the non-English side should be. Two of those branch on LocalizationService.IsEnglish, and all of them are switching their Chinese, Russian and Persian text to Vietnamese. This renderer never branches at all, so the smallest consistent step is to replace each literal with its Vietnamese equivalent. The other option is to route these strings through LocalizationService and add English variants. That would be a wider change than the sibling files are making, so I'm keeping it as a straight text swap. The drawing calls, fonts, brushes, coordinates and the Linq chain that builds the attendee list all stay the same.

For the wording I want terms a Vietnamese construction office would expect. "BIÊN BẢN HỌP" is the title and "Dự án" replaces "Projekt", matching the "Dự án: " already used in the plan report subtitle. "Cuộc họp số" is the meeting number, "Trình tự làm việc:" the default type line, and "Cuộc họp " the prefix when a type is given. The table headers become "STT", "Đơn vị", "Họ tên", "Ghi chú", "Có mặt", "Vắng mặt" and "Đến sau". "Dodatniprobe" is an unclear label, so I'm mapping it to a generic "Ghi chú". For the footer I'm turning the label into "Trang {minutes}/{startingNumber}". That keeps the same two interpolated values but reads as a page-style counter. Whether those two values actually mean page and total still needs a look at the caller. If they don't, the label could mislead.

Width is the main edge case. colWidths stays { 36, 130, 260, 179, 45, 45, 50 }, and the last three columns are narrow. "Vắng mặt" and "Đến sau" in the header font may be tight or clip at 45 and 50 pixels, so I need to look at the rendered header. In the info block, "Thành phần tham dự: " is a much longer prefix than "Prisutni: ". The attendee list is drawn at a point, not into a rectangle, so a long list can run further toward the "Giờ:" field at bounds.Right - 200. The project line does sit inside a RectangleF, so it wraps or clips as before.

Diacritics are the other concern. FontName and the title and body fonts have to contain glyphs for stacked Vietnamese marks like "ộ", "ễ" and "ặ". If the configured face lacks them, GDI+ will substitute or draw boxes. I should check which face FontName resolves to. The source file also has to be saved as UTF-8 so these literals survive the compiler.

A test should render a page to a bitmap twice: once with MeetingType empty and once with it set. It should assert the two branches of the meeting-type line, and the "Không có người tham dự" fallback when no attendee has a non-blank FullName. Beyond that, a visual check of the header row and footer is worth doing to confirm nothing clips and the marks render correctly.